Several test classes each carry their own copy of the same few lines that find a free loopback port. These are the lanronix test that starts an AdServer, the PvP test, and the web request test. The copies are identical, so every fix or tweak has to be made in each place. I want a single shared way to get a free port that all of these tests use.

In the LanroNix test constructor, a TcpListener starts on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops, and passes that port to AdServer. The PvpTests constructor inlines the same sequence. WebRequestTests has it as a private static FreePort. I'm moving it into one internal static helper, Loopback.FreePort, and calling it from all three. An internal static class fits because these are test-only callers in the same assembly. A base class would also be possible, because implementing different interfaces does not stop a C# class from also inheriting a base class.

The behaviour stays the same, race included: the port is only free when the probe is asked, and something else could take it before the server binds. Centralising the code means any later fix happens in one place. Once the inline code is gone, the System.Net and System.Net.Sockets usings in this file become unused and should be dropped. WebRequestTests still needs System.Net for HttpListener. Apart from the new helper, no new test is needed; the existing server tests still starting up is the check.